The camera rig script uses several names that misdescribe what they hold, which makes the zoom logic hard to follow. A field called camWidth actually stores the camera's field of view in degrees. A local in Zoom called firstSize is simply the size returned by FindRequiredSize. A flag called isInView only records whether any target in the list is active, not whether anything is visible. Please rename these so the names say what the values are, with the comments updated to match. Camera behaviour must stay exactly the same.

Right now Start takes the field of view from m_Camera.fieldOfView and stores it in camWidth. FindRequiredSize then works out sizeBuffer as 1 plus screenEdgeBuffer divided by that value. The comment above it already admits the field holds degrees, so the name contradicts its own documentation. Later, Zoom stores FindRequiredSize's result in firstSize and passes firstSize / 4 into Mathf.Lerp between minZoomSize and playerStartCamOffsetZ. Nothing makes it "first", so a reader goes looking for a second size that doesn't exist. Inside the moveX branch, isInView becomes true as soon as the loop reaches any target whose activeSelf is true. If it stays false the method returns 1, so the flag is really "has an active target". None of this touches the camera frustum.

I'm doing this as a pure rename, not a rework of the surrounding code. The code invites other cleanups, such as the Mathf.Abs(-2) initialisers, the unused-looking playerSize and targetPlayerSize in Zoom, and the magic divisor 4. Mixing those in would change behaviour or widen the review. Here the goal is only readability, with identical results. The new names are camFieldOfView, requiredSize and hasActiveTarget. Each one says exactly what the value is. I'll also update the two comments that mention the old names: the FOV buffer-factor note and the "reaches 1 at a size of 4" note.

camWidth is private and isn't marked SerializeField; only camZoomLevel is. That means renaming it shouldn't lose any serialized inspector data. I should still search the project for other uses of camWidth in this class, for example in the else branch of FindRequiredSize or in other methods, so none are left behind. The two locals are scoped to their methods, so there's nothing outside to update.

Because behaviour shouldn't change, a test should check that outputs stay the same. FindRequiredSize must still return 1 when moveX is set and every target is inactive. With an active target it must still return sizeBuffer plus size. And camZoomLevel after Zoom must match the old values for the same FOV, screenEdgeBuffer, targets and offsets, including the clamp once the required size goes past 4.